The distance label on this display sets its access type through a bare numeric cast, so nobody can tell which access mode it gets. It should plainly be an observer, showing the device's distance without being writable, so readers and future edits can't get this wrong.

In the designer setup of this display, lblDistance gets its AccessType from a cast of 0 to SDKTYPELIBLib.enumSDKAccessType. Which member 0 maps to is unclear from the code. The label's job is to show a measured distance, so observer access is what I want. Writing the named member SDK_ACCESS_OBSERVER says that directly, and a name holds up better than a magic number if the designer code is regenerated or the enum is renumbered. I could leave the cast and add a comment, but the designer would likely drop the comment, and the number would still be opaque.

The edge case is whether 0 really is SDK_ACCESS_OBSERVER. If it isn't, this is a change in behaviour, not just a cleanup. I still need to check the enum's values and how the label reacts to each access type. The LabelType line next to it uses the same cast style with 1, and I'll probably leave it alone for now. A test should pin down that lblDistance.AccessType equals the observer member after InitializeComponent runs, and that the distance still shows but cannot be edited.